Clearing the final package in the current package group never records it as finished, so afterwards it still shows as unfinished even though the player completed it. Clearing any package in the group, the last one included, should mark it finished. CheckClearPackage should still return true only the first time it unlocks a next package.

Right now CheckClearPackage finds pkg's index in GameController.currentPackageGroup. It works out nextIdx as pkgIdx + 1. Only inside the branch where nextIdx is less than packages.Length does it fetch GetSaveProgress(pkg) and add the "finished" entry. For the last package that branch is skipped, so nothing is written and the method returns false. The fix is to do the finished marking before the bounds check, so the unlock logic stays inside the branch. That keeps the return value tied only to unlocking the next package. The doc comment says nothing is marked for the last package, so it needs rewording. A package that is not in the current group is matched by reference and, as far as I can tell, returns early before this point. That path should stay unchanged, though it's worth a second look.

For the test, I'll extend the existing one. Clearing packages[4] should return false, and CheckPackageFinished(packages[4]) should then be true. This assumes index 4 is the last package in the test group, which I should confirm against the test fixture. I'll also rename the test so it says it covers marking finished as well as unlocking.